The department detail grid builds its "部门名称" (department name) column in a local variable called NecessaryCertificateName. That name looks copied from a certificate page and misleads anyone reading the code. The variable should be named for what it holds, the department structure name. The grid must behave exactly as before.

Right now the column-building block clears RgDetail.MasterTableView.Columns. It then creates a GridBoundColumn held in a variable named NecessaryCertificateName and gives it the UniqueName and DataField "StructureName" and the HeaderText "部门名称". The next column follows the same pattern, and its variable name AllMoney already matches its content. Only the first column has a name that points to another concept, and that makes the code harder to follow and easy to confuse when edited. The comment just above it already says StructureName.

I'll rename the local to StructureName so it matches its UniqueName and DataField. Nothing else about the column changes, and since it is a local rename, the rendered grid stays identical. I should still check the rest of the method for any later reference to the old name, because a missed one would break the build. A test, if one is added, only needs to confirm that the first column still has the UniqueName and DataField "StructureName" and the header "部门名称".